Pruning a property block produces broken XML. The rewritten block does not start with the property's opening tag; it starts with the closing tag that ended the read loop, followed by the pruned body. The output should keep the original opening tag, with the pruned body after it.

When an opening property tag matches, the code reads ahead with text.ReadLine() until the end regex matches, and it reuses `line` as the loop variable. By the time the body is pruned, `line` holds the closing tag. That line is also written into `property`. The code then appends "\r\n" and the PruneProperty output to `line`. The comment says the body goes "after the opening tag", but the opening line has already been overwritten. The result starts with the closing tag, and it is probably duplicated if PruneProperty emits it again.

The fix is to save the opening line in a separate variable before the loop. Then the result is built from that variable, not appended to the overwritten one. Renaming the loop variable would touch more of the loop, so I keep the change to one saved line. The write after the loop still puts the closing tag into `property`, so PruneProperty should still see it. I still need to check that PruneProperty emits the closing tag itself, so it is neither lost nor doubled.

A test should prune a property with a `<type>` line and one without. It should check that each output block starts with the original opening tag, contains the pruned body on its own lines, and ends with exactly one closing tag.